When the game server restarts, the client does not cope. The old world stays on screen and the menu does not come back properly. After reconnecting, playing again should give a tank that is controlled, followed by the camera and able to move. No leftover entities from the previous world should remain. A returning player who has already seen the tutorial should go straight into play and show up on the leaderboard. Picking a skin should show on the menu at once: the selected and unselected buttons and the preview. Scene tests should cover all of this.

Right now the scene's network logic keeps an `attached` flag that nothing resets. It holds a map of spawned `gameObjects` that only shrinks when the server removes an entity. When the connection drops, the camera stays parented to our old tank and the old entities stay in the scene. On a new connection, the first tank would not get the camera or the controller, because `attached` is still true. I want a disconnect handler in `GameNetworkLogic`. It should unparent the camera and re-centre it, re-enable the smoothing scripts on our tank, destroy every tracked object, and reset `myID`, `attached` and `playing`. Then it should fire the local state change so the menu returns. That keeps the recovery in one place instead of patching each spawn path.

The server now also gives every connection a dead tank named in `myID` from the first frame, and the reset only revives it. That breaks the harness's `Ours()`. Picking the first PlayerState with a non-negative `myID` no longer finds the player who is actually playing, so I select on `playing` instead. The restart test has to swap in a new server, so the harness `server` field can no longer be readonly. The harness also clears static delegates between runs. Static Unity object references such as singletons would survive from an earlier scene, so those get cleared too. `Connect` waits only for Play to be interactable, but Play turns on before the first world frame arrives. It should also wait until `gameObjects` has something in it, or entity counts taken right after connecting would be racy.

The restart test should stop the server and wait for the pregame window with Play reading "Connecting...". It then starts a fresh server on the same port, with `botFiresEvery` at `float.MaxValue` so no bot kills us mid-test, and connects. The key check is that the number of active objects tagged Food under `Entities` equals the server's Food count. Counting only `activeSelf` objects matters, since destroyed ones may just be pooled and deactivated. Playing again must leave our tank under `PlayerController` and the camera under our tank. Two touches must then move the server-side tank more than one unit to the right, which proves the controller is wired to the new tank. I also want the first-play test to check that the camera sits over the tank in x and y, leaving z alone.

For a returning player, prefs with `HAS_SEEN_TUTORIAL` and a name should skip the tutorial. Clicking Play should reach playing with a tank and the in-game window. The leaderboard should then show "Ann : 1" in one of the item slots, so I check any of the first ten.

The skin test currently starts play and touches the joystick before it even waits for the skin preference. I reorder it so the menu state is checked first: Skin1's button uses the selected sprite, Skin0's the unselected one, and the preview shows skin1. Only then does it play and check the tank's sprite. The link test asserts the output ends with the analytics line. That is brittle if anything is logged after it, so I compare against the last line that starts with "Analytics event: " instead.